Buying or selecting a wheel on one truck currently marks that wheel as bought or selected on every truck until the data is saved and reloaded. Each truck should keep its own wheel state. Start-up also reads player XP after truck data, so truck data saves made during start-up can write a PlayerXP value that has not been read yet. XP should be read before truck data is set.

In the truck setup loop, each TruckInventory gets `_wheelinventory.ToList()`. That gives each truck its own list, but the WheelInventory objects inside it are the same instances for all trucks. Any flag changed through one truck's list is therefore seen on every truck. I'll build a fresh WheelInventory per truck with `new WheelInventory(w.Name, w.WheelID, w.Price)`, which probably matches the values a JSON reload would produce. Copying the list again or sharing elements would not help, because the elements are the problem. A constructor copy only carries name, id and price. If other fields on `_wheelinventory` entries matter, such as defaults for bought or selected, they need a look. The loop afterwards still sets up wheel id 1 per truck.

Start currently runs SetTruckData before SetPlayerXp. The truck saves write PlayerXP, so XP has to be loaded first. I'll move SetPlayerXp ahead of SetTruckData and update the ordering comment. A test should buy a wheel on one truck and check that the others are unchanged. It should also check that XP is kept across a start-up in which truck data is saved.